The local packages form no longer builds against the current core library. The package status enumeration that the form checks now uses different member names, and some of the shared forms helpers it relies on have moved to another namespace. The form should compile again and behave exactly as before. Failed or version-incompatible packages should still show the error icon and its message and lock the conda cell. Benign and severe resolution warnings should keep their info and warning icons. Adding a folder that fails to load should still report the error.

The form reads each row's general and resolution status from Int32 cells, casts them back to PackageStatusCode, and branches on the members Fail, Incompatible, Advisory and Warning. Those branches drive several things. One is the packageIsInvalid flag used in the cell-edit handling, in HasCondaYAMLFileInPackageFolder and in the conda cell painting. Another is the single-tooltip priority order in UpdateAdditionalColumns and the matching icon order in the status cell painting. The rest are the conda-column visibility rule, the check when a package folder is added, and the remove path that skips the conda question for invalid packages. The library now names these states PackageFailed, MetaDataPelbeRexVersionMismatch, SchemaWarningBenign and SchemaWarningSevere, so every one of those comparisons fails to compile.

The fix is a one-to-one rename that keeps the meaning. Fail becomes PackageFailed and Incompatible becomes MetaDataPelbeRexVersionMismatch, since both mean "invalid, never loaded". Advisory becomes SchemaWarningBenign, which keeps the info icon. Warning becomes SchemaWarningSevere, which keeps the warning icon. Getting the benign and severe pair the right way round matters most, because a swap would still compile but show the wrong icon next to the tooltip. The comments say the icon and tooltip orders must agree, so I keep both chains in the same order.

The repeated "failed or mismatch" test is tempting to fold into a helper, because it appears in nine places. I am not doing that here. This job is to line up with the renamed API. A helper would change more of the file than needed and make it harder to check that each spot still means the same thing. The add-package path tests only the failed code and not the mismatch code. I leave that narrower condition as it is rather than widening it quietly.

The values are stored as integers and cast back, so the rename is only safe if the table is filled from the same enum at runtime. That is probably true, but I want to confirm that no persisted or hard-coded integers feed those cells. The comment notes that a null cell converts to 0. The enum member with value 0 should still mean a normal, non-failed state, and I need to check that in the library. If 0 now lands on a failed or warning member, empty rows would suddenly show errors.

Beyond the enum, the form needs a using for PelbeRex.Apex.Forms. Shared form pieces it uses, probably including things like CoreFormsShared or its dialogs, now resolve from there. The same kind of update is happening across the other forms projects: TaskStatus members in the pipeline view, LibraryStatus and RunStatus in the main window, and property-style highlighting on the tab control. Those are handled in their own files, but they have to land together or the solution still will not build. I still need to check whether anything else in this project refers to the old status names.

A test should pin down each status value separately. A general failed or mismatch row should show the error icon and the general message, and its conda cell should be read-only. A resolution failure should show the error icon and the resolution message. A benign resolution status should show the info icon and a severe one the warning icon, each with the resolution message. Invalid packages should never make the conda column visible. Adding a folder whose load returns the failed code should raise the error message and install nothing.